The ReadmeEditor inspector has a problem with its setup notes. These are the Unity version, where the demo and tutorial scenes are, and the reminder to rename the ValneTix folder. They only appear inside the "UI-ValneTix" button handler, so users never really see them. The notes should always be visible in the inspector. The button should just open the kit's web page.

Right now OnInspectorGUI draws a tall "UI-ValneTix" button. The block that runs when GUILayout.Button returns true holds two kinds of work: a run of GUILayout.Label calls and Application.OpenURL. GUILayout.Button is only true on the single IMGUI pass that handles the click. So those labels are laid out during that one event at most, and in the meantime the browser opens. In practice the readme text is invisible. The indentation in that block is also a mix of tabs and spaces, which hides how it is nested.

The fix is to leave only the OpenURL call inside the if block. The labels move out to run right after it, so they draw on every repaint, below the button. The text of each label stays exactly as it is. I don't want to change the wording as part of this. Keeping them inline is simpler than, for example, a foldout toggle. I also tidy the indentation to plain spaces. There isn't really an automated check for this editor drawing. Checking it by hand means seeing that the labels show without any click and that the button still opens the URL.